Some types this file uses, probably model-wrapper types that once sat in the add-in's own UI Models folder, now belong to a separate framing-dimensioning UI project. The file still imports the old namespace, so it no longer resolves those types. It should build against their new home.

Right now the file pulls in LanmeNo.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI.Models alongside the add-in's own ModelWrappers, Base, Events and TextNotes view-model namespaces. Probably that Models namespace is gone now that the shared types live in LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers. I'll replace the stale import with that namespace. The rest stay as they are, including the add-in's own ModelWrappers namespace, since some wrappers still appear to live locally. I could instead fully qualify each use or add type aliases, but a namespace import matches how the sibling view models are being updated and keeps the code body unchanged.

One edge case is a name clash if both ModelWrappers namespaces declare a type with the same name. That would make references ambiguous, so I still need to check it. The other view models, the tree-configuration code and the resource loading also lose stale imports, so those all have to compile together. There's no behaviour to test here. The check is that the solution builds and the framing dimensioning window still opens and binds its wrappers.